The warehouse planning code and several neighbouring files are full of casts that change nothing, such as `(int)`, `(object)` and interface casts. They make simple assignments hard to read and hide the actual logic. The code should read cleanly and behave exactly as before.

In the planning routine, `lp.StklstPosID` is set from a conditional. If `ArtikelObjekt.LagerplanungsObjekt` is a `WaWi.Stückliste.StücklistenPosition`, it takes that position's `ID`. Otherwise it takes `0`. The whole expression is wrapped in an `(int)` cast. The other branch is the literal `0`, and `ID` is probably already an `int`, so the conditional is already `int` and the cast is noise. I drop the wrapper and keep the `is`/`as` test as it is. A rewrite to pattern matching would widen a cleanup that should stay mechanical and easy to review.

The same kind of redundant cast gets stripped in the other files: `((IPosition) pos)`, `(object)` comparisons, `(IDatabaseRow)` arguments and `as IArtikelPosition`. Each one still needs checking to confirm that removing it does not pick a different overload or change equality semantics. A test should confirm that a variable bill-of-materials position still yields its `ID` as `StklstPosID` and that any other planning object still yields `0`.